The computer-action code in the DornenoDoc namespace still names the workflow link instance item type through the old DECOSCOMMON.ITEM_TYPE_WORKFLOWLINKINSTANCE constant. Related code is moving to a single typed way of naming item types and columns, so this file is now out of step with the rest of the workflow code. It may stop building once the old constants go. This file should name the workflow link instance type the same way the rest of the codebase now does. Loading and linking behaviour must not change.

In this file the workflow link instance item type is named three times, always through the string constant DECOSCOMMON.ITEM_TYPE_WORKFLOWLINKINSTANCE. Two of the uses are calls to DornenoItem.DornenoItem.GetIDornenoItemFromKey that load the link instance from m_sComputeractionLinkInstance and cast it to IDornenoItemWFLinkInstance before checking Exists. The third is the di.LinkItemByKey call that links a DOCUMENT item to the link instance under "WORKFLOWLINKINSTANCEDOC1". The related workflow files are switching item-type arguments from DECOSCOMMON and Const.C_ITEM_TYPE_* to DornenoItemType values, for example DornenoItemType.WORKFLOWLINKINSTANCE and WORKFLOWINSTANCE. This file has to follow them. If it does not, it keeps the old constants alive, and it probably stops compiling if the overloads now take the typed value.

The change is a direct swap. At all three places I pass DornenoItemType.WORKFLOWLINKINSTANCE and keep the rest as it is. That covers the null and Exists guards, the restriction of the link to DOCUMENT items, the LinkItemByKey arguments true, -1 and false, and the catch blocks. I am not adding any mapping or fallback between old and new forms, because the other files make a plain substitution too.

I still need to confirm two things. First, that GetIDornenoItemFromKey and LinkItemByKey accept the DornenoItemType value. Second, that the type resolves to the same item type string underneath, so that lookups and links still land on the same rows. A test should load an existing link instance by key and check that it comes back as IDornenoItemWFLinkInstance with Exists true. It should also check that a DOCUMENT item still gets the WORKFLOWLINKINSTANCEDOC1 link after the action runs.